When a caller starts the Spine login, the SDK's login-success reply can arrive before the caller has subscribed to it, so the result is lost. The facade should answer a frame later, as the native SDK does, so callers can still listen for the result.

Right now Login sets isLogging and calls MobileSpine.InitSDK(false) in the same call. The other code in the project probably works this way: a page or manager calls Login and then hooks up its handler for SDKMsgLoginSuccess. If the facade answers synchronously inside InitSDK, that message fires before the handler is attached, and the login looks like it never finished. The native SDK replies asynchronously, so callers written against it assume the reply comes after Login returns.

Rather than asking every caller to subscribe first, I'll make Login start a coroutine that yields one frame (yield return null) and then calls InitSDK. isLogging is still set right away, so state checks in the same frame see a login in progress. A coroutine needs the component's GameObject active. SpineSDK is added onto the Managers object, so that should hold. A test should start Login, subscribe after it returns, and check that the success message still reaches the subscriber on the next frame and not during the Login call itself.